The fixed-width field padding/truncation helper in the UnionPay code mishandles text whose byte length differs from its character count, such as Chinese under the default encoding. When text is too long, it can throw or cut to the wrong length. Truncated fields should fit the byte budget so messages keep their layout.

The helper measures the string with System.Text.Encoding.Default.GetBytes, so i is a byte count. When i is at least len - 1, it truncates with Substring. The existing comment admits the left case uses the byte count as a character index. For multi-byte text, i - len + 1 can exceed what the string allows, so Substring throws or keeps the wrong characters. The right case takes len - 1 characters, which can be far more than len - 1 bytes. The padding branches already convert the byte shortfall into a character width, so only truncation needs fixing.

I will start from the whole string and drop one character at a time, from the front for isLeft and from the end otherwise, until GetByteCount is at most len - 1. This never splits a character. It can leave the result one byte short of the target when a double-byte character straddles the boundary, and it does not pad that byte back. That is acceptable but worth noting. A test should cover ASCII truncation in both directions, unchanged from before, and mixed Chinese text, asserting byte counts no greater than len - 1 and no exception.